Tests each log in to My Page through their own hand-written setup. Some construct a host and call a login helper, and others copy the whole boot-and-tap-Title sequence or patch the home/ reply by hand. Every test should reach a logged-in My Page the same way, with an optional home/ override, so the setup can't drift between suites.

In this file two tests start by constructing a Host, calling host.LogIn(), and only then doing their real work. Elsewhere the same step is written as new Host() plus Util.LogIn(host). One suite repeats the boot, waits for the Title scene, taps Title twice and waits for MyPage. Others fetch Util.Data("home/"), set a key and store it in Server.Replies before logging in. The ranking suite wraps the login in a try/catch so the host is disposed if login throws.

I want one shared entry point that creates the host, logs in and hands it back, plus an overload that takes an existing host and an optional home/ dictionary to merge in. That overload covers the tests that set up replies first. Any disposal-on-failure handling should probably move into that shared path rather than stay in one file. Here, both tests simply become using var host = Util.LogIn(). Each test still needs to end on My Page with the expected login request sequence, which the start test already pins down.